The mission-fail helper page throws a null reference error on any click when a prefab variant leaves out one of its four buttons (back, or options 1–3). Every button comparison assumes all four exist. I want the page to work with whatever buttons the prefab actually has, so that clicking a present button does its normal action and a missing one is simply ignored.

UIPointerClick is the single handler for all four buttons. It tells them apart by checking mBtn_back.pGameObject, mBtn1.pGameObject, mBtn2.pGameObject and mBtn3.pGameObject against the clicked GameObject, one after another. If any of those fields is null because the prefab lacks that button, dereferencing pGameObject throws. Clicking a button that does exist can still crash too, because every comparison runs on each click. My fix is to guard each comparison with a null check on the button field before reading pGameObject. This keeps the shared-handler design, and each branch's behaviour stays exactly the same when the button exists. I'm also updating the summary comment to say absent buttons are skipped.

Other places in the class probably touch these fields as well, such as where the buttons are bound or set up. Those need a look so they don't fail earlier. A test should build the page with one button missing, click each remaining button, and check that its action runs with no exception.